The second controller dimmer on players is called ControllerDimmer2, which says nothing about what it does. In practice it carries the per-cue dimmer level, set when a cue starts or its dimmer changes and fed from the event dimmer. Give it a name that says it is the cue's dimmer, across the contract and all callers, so the code reads clearly.

DimmerController keeps five factors, masterDimmer, controllerDimmer, controllerDimmer2, controllerFadeDimmer and playerFadeDimmer. GetDimmerValue multiplies them together, and RequiresDimmer checks whether that product differs from 1.0. Every setter calls UpdateDimmer. The trouble is only the name controllerDimmer2. Looking at its callers, the cue-start path assigns the cue's dimmer argument to it, the per-cue dimmer update does the same, and the EventDimmer subscription pushes into it. So it is really the cue dimmer. I'll rename the field to cueDimmer and the property to CueDimmer, keeping the default of 1.0 and the same setter that calls UpdateDimmer. The product keeps the same factors, only relabelled, so behaviour does not change.

The rename has to reach the contract interface and all three callers, or the build breaks. I also need to search for any other reference to ControllerDimmer2, such as tests or serialization keys. Tests that set the old property need updating. A useful check is that setting CueDimmer scales GetDimmerValue and makes RequiresDimmer true.